The mail gateway has no way to load a single net (file-backed) mail message by its ID together with the path of its stored mail file. Callers that need to open or render one specific message have to go through other lookups that don't give them the file location. Add a way, on the mails database management interface, to fetch one net message by ID with its usual metadata, folder type and mail file path.

The mails database management class already has several lookups that project rows from DboBaseMailMessages into BridaliaEmailMessage objects, each joined with the folder table so it can fill MailBoxFolderType. None of them return the stored mail file for a single message, though. That file path is stored in DboNetMailMessages, keyed by BaseMailId. So the interface needs a by-ID method that also joins the net message table and maps its MailFilePath onto MailFileName.

I am following the pattern of the existing methods: open a VmailDB from the Entity Framework connection string, use a LINQ query with an inner join base→folder and base→net, filter on BaseMailId == id, and take FirstOrDefault. On an exception I log through logger if it is set and return null, as the other methods do. I use inner joins on purpose. A base message with no net row, or with no folder row, comes back as null rather than as a half-filled object. Callers will have to handle null both for "not found" and for "error". The nullable IsFavorite maps to false when it has no value. The integer flags map to booleans with > 0. The method has to be declared on IMailsDbMagament as well, and the VmailDB context now sets its DbConfiguration in a static constructor, which this query probably relies on.

A test should pin down these cases. An existing net message returns its fields and the file path. An unknown ID returns null. A base message that has no net record also returns null. A null IsFavorite maps to false.